The encryption and decryption helpers in General use a key written directly into the code, and some callers pass the same literal too. Each deployment should be able to set its own key in application configuration, so changing it no longer means editing and rebuilding the code.

Right now DecryptFromBase64String and the other helper inside the try block each set strKey to the literal "CHANGEME". They turn it into UTF8 bytes and use it with the fixed myCheck vector. At least one data-layer caller also passes "CHANGEME" to EncryptFromBase64String, so the value lives in more than one place. I'll read strKey from ConfigurationManager.AppSettings["EncryptionKey"] in both helpers. I'll do that instead of threading a key argument through every caller, because the caller-supplied parameter is exactly what spread the literal around. The student password caller then uses the overload that takes no key, and other callers of the keyed form still need a look.

If the setting is missing, AppSettings returns null and Encoding.UTF8.GetBytes throws. In the helper with the try block that is probably swallowed by its catch, while DecryptFromBase64String may throw outright. The configured value must match the key that encrypted the stored passwords, or old data won't decrypt. Tests should pin down an encrypt/decrypt round trip using the configured key, and what happens when the setting is absent.